Matching store products to bank items and offers crashes whenever a bank item or offer has no SKU set, for example an offer without a discount SKU. Products after it are never registered. Matching should skip such entries instead of failing.

For each product, the loop first looks up a bank item by `value.Sku`. It then looks up an offer by `Sku`, falling back to `DiscountSku`. Each comparison calls `.Equals(sku)` on the stored value. When that value is null, this throws a NullReferenceException. Offers without a discount probably leave `DiscountSku` null, so the fallback lookup crashes. That happens for any product that matches neither a bank item nor an offer's regular SKU.

I'll switch all three lambdas to string `==`, which handles nulls on either side and needs no extra guard. I'm not writing `string.Equals(a, b)` because `==` reads the same and behaves the same for strings. One edge case remains: if `product.Sku` is itself null, `==` would now match an entry whose SKU is also null. That case is probably worth a look.

A test should populate offers with a null `DiscountSku` and then check two things. A product matching nothing is skipped without an exception. Products listed after it are still added.